The free-text boxes on the CRM call-results form (the description field txtResultsCallSampleSharh and the result type's name and code fields) are configured with the FennotroControl String data type. Many other text boxes across the application are configured the same way. We want every one of these plain-text inputs to use the Text data type instead. Then all free-text fields are configured the same way and behave consistently, and no form depends on the String option any more.

In this form's InitializeComponent, the three FennotroControl text boxes txtResultsCallSampleSharh, txtNameResultsType and txtCodeResultsType each set DataType to GeneralFRM.FennotroControl.TextType.String. Their other designer properties stay as they are: AllowDrop true, Top|Right anchoring, HistoryString null, HistoryType CL.General.HistoyType.String, InsertVirgol false. The goal is to have these boxes declare TextType.Text, the type every plain-text input in the project should share.

I'll set the value explicitly in each designer initializer rather than change the control's default DataType or make String quietly behave like Text inside the control. The designer serializes DataType explicitly, so changing the default would not reach these forms. An alias would leave two names for one meaning and hide which forms were actually moved. HistoryType.String looks related but belongs to a different enum, CL.General.HistoyType, and controls input history, not the text type. I leave it untouched. txtCodeResultsType is a code field, so I'll make sure Text still accepts whatever codes users enter today.

The same switch is needed in every other form that uses TextType.String. That includes the second results-type form and the city, route, barcode, serial, comment and hashtag boxes elsewhere. I'll search the whole solution so none are missed. To check the change, I'll open each form in the designer and confirm it does not rewrite the value. I'll also type, save and reload values in these fields, and confirm input is accepted and stored as before.